In the linked export packages window, buttons stay clickable while an operation is running, and some are enabled when they cannot apply. Examples are Restore with no recorded transaction and Confirm Sync with no reviewed, conflict-free plan. Controls should reflect busy state and preconditions so users cannot start overlapping or meaningless actions.

The window keeps the selected package through Selected, which casts _packages.SelectedItem to LinkedExportPackage. It also holds a reviewed _plan and buttons _refresh, _relink, _history, _restore and _update. Nothing centralises their enabled state, so during an async operation the list and the other actions stay live, and a second operation could start against a half-updated package. I want one place that computes every enabled flag from the busy state plus the preconditions. While busy, everything except Cancel is disabled. Otherwise, refresh, relink and history need a package. Restore needs package?.LastTransaction. Update needs a plan with no conflicts and more than zero updates. The method also raises ActivityChanged so the host can show progress.

Each async handler, and probably the selection-changed handler too, still needs to call SetBusy(true) before it runs and SetBusy(false) in a finally block, and the call sites need checking. A null selection has to disable everything that needs a package. Tests should pin down that a plan with conflicts, or with zero updates, keeps Confirm Sync disabled, and that busy disables every action.